Several shared enums carry alias members such as Unknown, None and singular site names that share a value with another member, usually NotSet. Alias names make name lookups ambiguous and spread inconsistent spellings through callers. I want one canonical name per value, with every caller updated, without changing parser behaviour.

In DocumentFieldParser, two spots compare against DocumentField.Unknown. One decides whether to build a default DocumentFieldViewSettings for a named member. The other decides whether to return null instead of a "$" name. Unknown is probably just an alias of NotSet, so these checks refer to the sentinel by a duplicate name. When several names share a value, Enum.GetName and ToString can return whichever name the runtime picks. That makes the "$" name and the reverse lookups in FieldSelectionViewModel fragile. Once the aliases go, every reference to Unknown must point at the canonical member, NotSet.

The parser's behaviour should stay the same, provided Unknown really equals NotSet. The sentinel still yields null. Numeric input with no named member, such as "$999", still yields null through the Enum.GetName check. ElementFieldParser and the view model's GetLocCaption overloads need the same rename. The nearby comments still say "Unknown" and need a look. Tests should check that NotSet gives a null name and no default setting, that unnamed numeric values give null, and that a named member round-trips to its single "$" name.